When a document type in the ProjectWise settings download form has an empty PWEnvironment, or one the datasource does not have, focusing or expanding that row fails. The environment lookup finds nothing, and its ID is then read from null. Such types turn up in real settings files, for example half-configured types or types carried over from another datasource. They should open without a crash. Their existing mappings should show, and the attribute dropdown should offer only the default entry plus any document-set fields, not the datasource's attributes.

In the settings import form, when a document-type row is focused, the code looks up `_environments` by `rowDocType.PWEnvironment` with `FirstOrDefault()`. It then passes `environment.ID` straight into `PWAttributes.GetAttributeColumnNamesFromEnvironment`. For an empty or unknown environment name the lookup returns null, so the form throws a NullReferenceException. After that call the code appends a default `BratenixAttribute` to `_PWattributesAndDescriptions` for the lookup.

The smallest fix is to guard the call. When the environment is found, fetch its attributes as before. Otherwise, clear `_PWattributesAndDescriptions` so no attributes from a previously focused type linger, and still append the default entry. I prefer clearing to skipping the assignment: skipping would leave the prior environment's attribute list in the dropdown, and that would be wrong. I'm not rejecting the type or forcing the user to pick an environment first. In the empty case the form probably already prompts for an environment, and the user may decline. The row must still be usable afterwards. The document-set mapping fields apparently join the lookup elsewhere, and that should keep working.

The test adds two extra "Ritning" types to the first datasource, with environments "" and "Reports". Each carries a FromDocSet mapping for TITLE to set_title. It focuses row 1 and dismisses the prompt without choosing. Expanding the row should show exactly one mapping in the detail view. It then focuses and expands row 2 and reads the private `repositoryItemLookUpEditPWAttributeData` by reflection. The lookup's FieldNames should be exactly null (the default attribute) followed by "set_title", which shows that no real datasource attributes leaked in.